The F-key service handler has the hardware key code 1284538880u written out twice: once when the key listener starts and once when an incoming key event is compared. A comment warns that the two must always change together. That is easy to get wrong, and the device class already exposes the code as `SelbeRia62H.FKEY`. The launch-or-focus routine is also hard to read because of vague local names such as `text` and `process2` and a needless cast. I want this cleaned up with no change in behaviour: pressing the F key must still start or focus the same configured program.

Right now the constructor creates a `SelbeRia62H`, subscribes `KeyListener_OnKeyEvent`, and calls `KeyListener.Start(1284538880u)`. The event handler checks that exactly one key is pressed and compares its `KeyCode` against the same literal before calling `FKey_OnKeyEvent`. The only thing keeping the two places in step is a comment. `FKey_OnKeyEvent` reads a path from the registry. It looks for a running process whose name is that path's file name without extension. If it finds none, it starts the executable with its own folder as the working directory. Otherwise it calls `SwitchToThisWindow`. When the registry key is missing, it writes an empty value.

The underlying problem is the duplicated magic number. The device class `SelbeRia62H` already defines `FKEY` for this key, so both the `Start` call and the comparison should use `SelbeRia62H.FKEY`. Once they share one symbol, the "must change together" comment no longer adds anything, and I can drop it. I could add a private constant in this service class instead. But the key code belongs to the device, and keeping it beside the device type stops a second copy from drifting. I still need to confirm that `FKEY` has the same value, 1284538880u, and that its type is `uint`, so the comparison and the `Start` argument behave exactly as before.

In the launch routine I'll rename `text` to `startProcessPath` and `process2` to `runningProcess`, which says what each holds. The null checks, `File.Exists`, the first-non-null selection from `GetProcessesByName`, and the working-directory logic stay exactly as they are. The comments about file-name matching and the working directory still hold, so they stay. I'll also drop the `(object)` cast on `WriteRegeditKey(FKEY_REGEDITKEY_NAME, "")`. Before I do, I need to check whether `Register.WriteRegeditKey` has a string-typed overload. If it does, removing the cast would switch the call to that overload and could change how the value is stored, for example its registry value kind. If the only overload takes `object`, the cast is just noise.

Tests should confirm three things. First, the listener starts with the same code it compares against. Second, a single press of that code reaches `FKey_OnKeyEvent`, while other codes and multi-key presses do not. Third, the registry fallback still writes an empty value when the key is absent. For the launch path, a test should cover a configured executable that is not running, which should start with its directory as the working directory, and one that is already running, which should be focused rather than started again.